The UI effect tests only exercise the ordinary paths of head labels and floating number effects. Three behaviours have no test: a head-label request that should yield no label, blank number text that should free its player at once, and a kill marker ("D…") that should play the Dead animation at its own scale. These should be pinned down so regressions show up.

The test already drives `HeadLabelManager` and `UINumberEffectPlayer` through their normal cycle. It checks texture scale and offset on the head, recycles a label with `gcLabel`, plays "D-99" and "-1", then calls `RemoveAll` and expects `playerList` empty. It never checks what "D-99" actually plays or how large it is, and never feeds blank text. I want to assert that a fresh manager's `createLabel(body, 2, "HeadLabel_Name", false)` returns null. That call sits before the existing `gcLabel`, so the label under test is still in place. Why it yields null (the false flag or some other precondition) is something I still need to confirm in the manager.

For the number player, a single space is the edge case. After `play(" ", …)` nothing should stay registered, so `playerList` is empty right away rather than after an animation. For "D-99", the shared test object's `Animator` should report "Dead" as playing, and the local x scale should be 0.66, compared to three decimals because it is a float. These sit between the existing calls, so `RemoveAll` still clears the list at the end. The panel test file also gains a check that closing only hides the view without loading a level, but that is separate from this file.